When a user clears every entry on this agricultural-product deduction schedule so that all values are zero, the section already held on the filing keeps its earlier contents. Stale figures then stay in the submitted return. An all-zero schedule should leave no section on the filing.

Right now the save routine fills hdkczzsjxsejsb from the grid. It checks rows 1 to 4 for any non-zero value, since the row 6 total is derived from those rows. Only when that check finds data does it assign the object to owner.zzsSbb.zzsybnsrsb_ncphdkczzsjxsejsb. When everything is zero, nothing is assigned, so whatever was stored earlier stays. The comment even says this keep-the-old-section behaviour is intended. That is the bug: someone who had entered figures and then zeroed them out still submits the old schedule.

The simplest fix is an else branch that sets the section to null, and an update to the comment to match. I'm not assigning an empty object, because the existing pattern treats "no data" as "no section". Other code that reads zzsybnsrsb_ncphdkczzsjxsejsb probably needs a look to make sure it copes with null. A test should save with data, then save again with all rows zeroed, and expect the section to be null.